In TrackManager's track-preview framing code, the tangent of half the camera's vertical field of view is worked out twice, into two separately named variables, once for each axis. The resulting camera distance is fine, but the duplication is confusing to read. It should be computed once and shared, with the framing result unchanged.

The code works out two camera distances so the track's bounds fit on screen. One uses extents.x divided by the camera's aspect. The other uses extents.z divided by the screen's width-over-height ratio. Each divides by the tangent of half of mainCamera.fieldOfView, but that tangent is computed twice, as tanHalfFovH and tanHalfFovW. Both come from exactly the same expression, so the "H" and "W" suffixes suggest a per-axis difference that does not exist. Unity's fieldOfView is vertical, so one shared value is correct for both.

I'll compute a single tanHalfFov and use it in both calcDistH and calcDistW. I'm deliberately leaving the rest alone, so the behaviour stays the same. The aspect versus Screen.width/Screen.height mismatch stays, as do the Max, the 1.2 margin, the 15–40 clamp and the SetPosDist call. Whether dividing the horizontal extent by the aspect is actually the right formula needs its own look. Any test should confirm the clamped distance is identical for a few bounds and aspect ratios.